The claim CLUE property data class has Policyholders and Mortgagee collection properties whose backing storage isn't properly declared. The collections may fail to build or get dropped when the object is serialized. Both should survive a data contract round trip under their property names.

Today the Policyholders and Mortgagee properties read and write m_Policyholders and m_Mortgagee. Mortgagee creates its collection on first read, and per its summary so does Policyholders. I find no declaration for either field carrying a DataMember attribute. The class probably either doesn't compile or serializes without these collections, so data is lost across a service boundary. Many other report classes have the same gap with their InsCollection members, so I'll handle them the same way.

I'll declare each field as Protected and mark it as a DataMember, named to match the public property, with EmitDefaultValue set to False. I'm putting the attribute on the field, not the property, because the getter creates an empty collection on read. Serializing through the property would create that collection as a side effect and write out empty elements. With the field, an unset collection stays Nothing and is simply omitted. A test should round-trip an instance with populated Policyholders and Mortgagee and check the items come back. It should also check that an instance with neither touched emits no element for either.